Starting a module scan seems to make the window show a message to the user before any module has replied, probably because the module tree is redrawn from an empty list. The scan should quietly list the found modules without any dialog, and the test should catch it if one appears.

Right now the scan handler clears oConfigList and oListaModulow and then calls RysujDrzewo_z_oListModul to reset the tree. With both lists empty, that redraw probably reports a message through the form's usual dialog path. All the scan needs is for the tree to go back to its single root node, because the AT+Find replies append modules by id from 1 after that root. So rather than guard the redraw against an empty list, I will remove every node after index 0 directly. That keeps the root and drops stale module nodes. The test helper that fakes a scan also calls RysujDrzewo_z_oListModul, so it needs the same trimming or it will keep hiding the problem.

In ScanListsTheStandInsModules I will take p.Messages.Count after Connect and before the click, then assert it is unchanged once the scan finishes. The existing checks still expect five modules, six tree nodes (root plus five) and five filled grid rows.